The U-shape stair model exposes its left and right sides under names borrowed from the turning stair. Readers mistake U-shape code for turning-stair code. The sides should carry U-shape names everywhere, including the customize view's name label, with the same displayed text as before.

Today StairTypeUShape stores StairTypeUShapeLeft and StairTypeUShapeRight objects, but it exposes them through properties named StairTypeTurnantaLeft and StairTypeTurnantaRight. A doc comment on the class even admits the mismatch. In this file, the customize panel reads StairTypeUShape.StairTypeTurnantaLeft or StairTypeTurnantaRight, depending on whether SpecsViewController.StairTurn is LEFT, to fill nameOfCustomize.text with the localized description. That line sits right next to real turning-stair code, so it reads like a copy-paste bug even though it is correct.

I rename the fields and properties to StairTypeUShapeLeft and StairTypeUShapeRight and drop the apologetic comment. I could add new properties and keep the old ones as aliases, but that would keep the confusion alive. Every caller has to follow the rename: this label code, and the hasLeft/hasRight checks elsewhere. Other uses probably exist and still need a look. A compile plus a check that left and right U-shape descriptions still show the right text for each turn direction covers it.